Asking a mesh that has no points for its bounds (XMin, XMax, YMin, YMax, ZMin, ZMax) throws an exception today, so any code that measures or merges extents has to guard against empty meshes first. An empty mesh should instead report a well-defined empty range: minima at +Infinity and maxima at -Infinity. Meshes that have points should report the same bounds as before.

Each bound property calls LINQ Min or Max with a selector over _points, for example _points.Min(Function(p) p.x). For a sequence of Double, those methods throw when the sequence is empty, so an empty mesh cannot report its extents. I could check the count and return 0 or NaN. But 0 suggests a real box at the origin, and NaN spreads silently through later comparisons. An inverted range, with minima at +Infinity and maxima at -Infinity, is the identity for taking a union of bounds. Merging an empty mesh's bounds with another mesh's bounds then gives the other mesh's box unchanged. A fold with Aggregate seeded with the matching infinity and stepping with System.Math.Min or Max gives exactly that, with no branch, and stays the same form across all six properties. I will document the rule once above XMin.

Callers that take a width such as XMax - XMin will now get -Infinity for an empty mesh rather than an exception. Those callers probably need a look. NaN coordinates may also combine differently under Math.Min and Math.Max than under the LINQ operators, so that case deserves a check. A test should pin down three things. First, an empty mesh returns the infinities without throwing. Second, a single-point mesh returns that point's coordinate as both its minimum and its maximum. Third, a mesh with several points still reports its true extremes on every axis.